The test reflection helper `Get` is too permissive. Without complaint, it falls back to properties, public members and base classes. A test can then read a different member than intended and still pass after a field is renamed or moved. `Get` should read only non-public fields of the object's own type, or static ones when given a Type.

Right now `Get` walks from the object's type (or the Type passed in) up through every `BaseType`. At each level it tries a field and then a property, with public and non-public, instance and static flags. It throws `MissingMemberException` only if nothing matches anywhere. That breadth is the problem. If a private field disappears but a same-named property or an ancestor's field exists, the test quietly reads that instead. Public members don't need reflection at all. So I drop `BindingFlags.Public`, the property lookup and the hierarchy loop, and ask the single type for the field directly.

The failure mode changes. A missing field now makes `GetField` return null, so the caller gets a `NullReferenceException` instead of a named `MissingMemberException`. That is acceptable for a test helper but less descriptive. Reflection may probably still surface inherited protected or internal instance fields, though not private ones from a base. Every existing caller still needs a look. Any caller that reads a property, a public field or a base-class private field breaks and must switch to direct access or the right type. The test suite passing again is the check that each remaining call names a field its type really declares.